Several queries in this data-access class build SQL that either throws before reaching the database or is rejected by SQL Server. A date such as "2024-05" crashes the month filter, and a full "yyyy-MM-dd" date filters on the wrong year and month. The attendance pivot gets a column list with a leading comma and WHERE fragments that do not fit its template. The punch-photo query has a stray character in its select list. The bill union ends with a dangling "union all". All of these queries need to produce valid SQL and return the right rows.

The month filter splits aStrDate on '-' and reads ss[1] as the year and ss[2] as the month. A year-month value such as "2024-05" has only two parts, so ss[2] throws IndexOutOfRangeException. A full "2024-05-17" does not throw, but it filters on year=5 and Month=17. The year is the first part and the month the second, so I read ss[0] and ss[1]. That makes two parts the minimum, and I update the comment to say so. A longer date still works, and a third part is simply ignored. Empty or non-numeric parts go through StringUtil.MyParseInt as before.

The pivot column list in sqlorder is built by prefixing every QDate with a comma. Assuming sqlorder starts empty, which I should confirm where it is declared, the list fills {0} as ", d1 , d2" and the pivot IN clause fails to parse. I only want a comma before every item after the first, so the loop index decides whether to emit the separator. I considered trimming a leading comma after the loop, but that quietly depends on the starting value of sqlorder. With no rows the list is still empty, just as before, and I have not changed that path.

The format arguments for that query pass the raw userwhere, hhwhere and tblsqlwhere builders. userwhere and tblsqlwhere are built as runs of " and ..." clauses, so dropping them straight into the template leaves an "and" with nothing before it. Prefixing them with "1=1 " and " where 1=1 " fixes that: {1} sits where a predicate is expected, and {3} supplies its own WHERE. hhwhere carries the same year and Month clause as tblsqlwhere, and in its {2} slot it seems to duplicate or misplace that filter, so I pass an empty string there. The code still builds hhwhere, but after this nothing reads it. I need to check the template text against these placements, because the prefixes are only right if {1} follows an existing WHERE and {3} follows a table with none.

The punch-photo query has a stray "从" in front of t1.一号上班像2 in the select list. SQL Server would read it as an identifier and fail, so I delete it. The aliases and the t1 CTE stay as they are.

The bill union adds " union all" after every V_Http_Bill_12000 select, so the finished unionSql always ends with a dangling operator. I flip it to put the separator before each select except the first, which copes with any number of entries. This fix only covers the typeId "1000" branch. The else branch appends its own fragment, and the i == 0 test assumes every iteration contributes exactly one select. Before relying on it I need to read that branch and make it follow the same separator convention. If it does not, a mix of types could still produce two selects with no "union all" between them, or an extra one.

Tests should cover the date parsing with "2024-05" and "2024-05-17", checking both give year=2024 and Month=5, plus a one-part string to record that it still throws. They should check the generated pivot column list for zero, one and several QDate rows, with no leading or doubled commas. The union string should be checked for one and for several type ids, with no trailing or leading "union all". Ideally each final SQL string should also be parsed by SQL Server, which catches stray tokens like the one in the photo query.